The CMS155v12 numerator evaluator puts some patients in the wrong age stratum. Stratum 2 (12 to 17) measures age against the start of the measurement period, while stratum 1 measures against the end. Its upper bound also leaves out 17-year-olds. Stratum 1's upper limit should cover patients up to, but not reaching, their 12th birthday. Both strata should use the same reference point and match the measure's age ranges, so stratified counts come out right.

Today stratum1 uses StartsBeforeEnd with a low bound of 3 inclusive and a high bound of 11 inclusive. stratum2 uses StartsBeforeStart with 12 inclusive and 17 exclusive. So the two strata measure age against different ends of the period, and stratum2 drops patients who are 17. My reading of the measure is that age is taken at the end of the period, with stratum 1 covering 3–11 and stratum 2 covering 12–17. I switch stratum2 to StartsBeforeEnd, keep 12 inclusive, and make 17 inclusive. For stratum1 I express the top as 12 exclusive rather than 11 inclusive. That probably keeps patients who are 11 and a fraction years old, depending on how the TemporalBound.High comparison treats partial years. I still need to confirm that in the helper.

The ipop1 gating and the SetStratum calls stay as they are. Tests should pin the boundaries against the period end: a patient just under 12 lands only in stratum 1, a patient turning 12 lands only in stratum 2, a 17-year-old lands in stratum 2, and an 18-year-old lands in neither. One more case should show that turning 12 between the period start and end now moves a patient out of neither stratum and into stratum 2.